Two things go wrong in the support property-grid code. Rebuilding the grids does not respect the caller's request for the support (gg) grid or the database grid. It only looks at what the property grid happened to be showing already. Counting the "内墙面标高" and "管道中心标高" parameters also breaks whenever the instance sits in a project document rather than a family document. The grid should show whichever grid the caller asked for, and the count should work in both kinds of document.

After the grids are rebuilt, the choice of what to show rests on whether propertyGrid1.SelectedObject is already a CommonHelper.PropertyManageCls. Both grids are probably PropertyManageCls objects, so once either one has been shown the check always picks the gg grid. The database grid can never come back. The isChangeZDJGrid argument already says what the caller wants, so I'll branch on that instead. A test should call CreatDBPropertyGrid with false and assert that SelectedObject is hsParaValue.dbPropertyManageCls. It should then call it with true and assert it is ggPropertyManageCls, using a reference check, one call after the other.

The counting loop uses ins.Document.FamilyManager. That is only usable in a family document, so in a project document the loop fails rather than counting. I could wrap it in a guard and skip counting in projects, but then maxcountD and maxcountG stay 0, and that probably breaks the logic downstream. It is better to iterate Definitions from either source: the FamilyManager parameters when IsFamilyDocument is true, and otherwise the instance's own Parameters. Matching on Definition.Name keeps the name checks the same for both. One open question is whether the instance parameters in a project carry the same names as the family parameters. They probably do for instance parameters, but type parameters would be missed, so the count logic still needs a look.